The colour adjustment handlers in ColorAdjustSettings are harder to read than they need to be. Each per-channel and tone handler copies the slider's lower value into a throwaway local called fv before passing it on. OnApllyColorPro holds brightness, contrast, gamma and level in one-letter locals (b, c, g, l) that make the truncating casts and the colorPro assignments easy to misread. I'd like these handlers tidied so the intent is obvious at a glance. Behaviour must stay exactly the same: the same values go to MP_MultiScreen, MappingDataManager and colorPro, with the same truncation.

Today each of ApplyRed, ApplyGreen, ApplyBlue, ApplyBrightness, ApplyContrast, ApplyGamma and ApplyLevel reads the ValueMin of its range slider into a local float fv. It then immediately hands fv to the matching MP_MultiScreen.Instance method, such as OnToolColorRChange or OnToolColorProGamma. The local is used once and carries no meaning, and a few of these lines have stray spacing. OnApllyColorPro reads the four tone sliders into b, c, g and l. It casts each to int for the MappingDataManager fields fColorBrightness, fColorContrast, fColorGamma and fColorLevel. If colorPro is assigned, it also gives the unrounded floats to colorPro.brightness, contrast, gamma and outputLevelBlack. The single letters force a reader to map them back to the sliders, and "l" in particular looks like a digit in some fonts.

For the Apply methods I'll pass sliderXC.ValueMin straight into the MP_MultiScreen call and drop the temporary. The read still happens at the same point, inside the handler after the change event, so the existing comment about reading ValueMin stays accurate. In OnApllyColorPro I won't inline the reads. Each value is used twice, once cast for the mapping data and once raw for colorPro. Keeping the locals means each slider is read once, and both destinations are guaranteed to see the same value. Renaming the locals to brightness, contrast, gamma and level gives clarity without changing structure. The "(int) brightness" cast spacing is cosmetic, and I'll leave it so the edit stays a pure rename.

The edge cases are about preserving semantics. The comment already says the casts truncate toward zero, so 2.7 stores as 2 and -2.7 as -2, while colorPro receives the floats. That must hold, so I'm not switching to rounding or changing the field types. The null check on colorPro stays. Without a processor, only the mapping data updates. I'm also keeping the level-to-outputLevelBlack mapping unchanged. Renaming l to level does not imply it feeds a general level property, and the existing comment already explains what it drives.

The same kind of cleanup is happening alongside this elsewhere. In BlendingPanel, parameters named a become count, percent or gamma, and the int value temporaries in the OnValueChangeBlendPercent handlers are inlined. In BlendCurveEditor, d1 to d4 become chartSet to chart4Set, and "(float) 178" becomes 178f. Nothing outside this class calls these locals. The Apply methods are protected virtual, and their signatures don't change, so overrides in other classes are unaffected. OnApllyColorPro keeps its public name, misspelling included, because UI events or other callers probably bind to it by name. Renaming it would need a check of those bindings first.

A test should set each slider's ValueMin and invoke each Apply method. It should assert that MP_MultiScreen receives exactly that float. For OnApllyColorPro, it should use values like 2.7 and -2.7. It should check that MappingDataManager stores 2 and -2 while colorPro gets 2.7 and -2.7, with level landing in outputLevelBlack. It should also check that a null colorPro still updates the mapping data without throwing.